The agent base class has public accessors whose names say the wrong thing. `GetMaxMessageLength` returns the high PID-digit warning threshold, `GetMaxRetries` returns the low one, and `IsInteractive` reports whether the agent runs in limited mode. The pipe handlers call `IsInteractive` to decide whether they may be built, so their guards read as if they check something else. Local names in the token-inspection code are also misleading: the token handle is called `hProcess`, the group buffer `pp`, and a parse flag `b`. The names should say what each value is. Behaviour must not change.

In its setup code the base class reads two app settings with `int.TryParse`. A missing or non-numeric low-threshold setting falls back to 5, and a missing or non-numeric high one falls back to 254. Neither parsed value is range-checked. The results go into `_lowWarningPidDigits` and `_highWarningPidDigits` and are logged. Three public accessors expose state, and none is named for what it returns. `GetMaxMessageLength` hands back `_highWarningPidDigits`. `GetMaxRetries` hands back `_lowWarningPidDigits`. `IsInteractive` hands back `_isLimitedMode`. Their doc comments already describe the PID thresholds, so only the method names are wrong. A caller reading `GetMaxRetries()` would never guess it gets a digit count.

`IsInteractive` is the worst of the three, because it controls construction. `ProcessHierarchyController` throws unless the agent is in limited mode. `PipeElevationHandler` throws when it is in limited mode. With the current name, both checks read as if they test for an interactive session. I'll rename the three accessors after the fields they return: `GetHighWarningPidDigits`, `GetLowWarningPidDigits` and `IsLimitedMode`. I'm renaming outright rather than keeping the old names as forwarding aliases. Aliases would keep the confusing names in circulation. A hard rename also makes the compiler report every caller, which is the fastest way to be sure none is missed. The two handlers need their checks switched to `IsLimitedMode()`. I still need to search for other callers of the two threshold accessors, since this class is probably used in more places.

Inside the class the local names have the same problem. In the method that opens the process and its token, the variable passed to `OpenProcessToken` with access 8 (TOKEN_QUERY) is called `hProcess`. A separate `LocalProcessHandle` holds the actual process handle. That invites someone to pass the wrong handle to `CloseHandle` or to `GetAdministratorsGroupSid`, so it becomes `hToken`. That is also what the parameter of `GetAdministratorsGroupSid` is already called. In `GetAdministratorsGroupSid`, `pp` is the buffer from `Marshal.AllocHGlobal` that receives the TokenGroups data. I'll call it `groupsBuffer` and update every use consistently: the allocation, the `GetTokenInformation` call, the early free on failure, the `TOKEN_GROUPS` read, the `PtrToStructure` reads on both the 64-bit and 32-bit paths, and the final free. The parse flag `b` becomes `parsed`.

All of this is a rename, so behaviour has to stay identical. The fallbacks stay at 5 and 254. Non-positive parsed values are still kept as they are. The offset arithmetic keeps adding `IntPtr.Size` to `i * elementSize`. The handle closes and the frees happen in the same order on the same paths. The pointer-size branch still picks between `ToInt64` and `ToInt32`. I'll leave the odd nested `string.Format` in the log call alone. Changing it belongs in a separate fix.

The other handler files are getting similar cleanups at the same time, such as named enum members in place of casts and descriptive names in the field parser. There is no dependency on them beyond the `IsLimitedMode` call sites. The build should still confirm that nothing outside these files references the old accessor names.

For tests, I want the accessor contract pinned down. With the settings absent or non-numeric, `GetLowWarningPidDigits` should return 5 and `GetHighWarningPidDigits` should return 254. With numeric values, including zero or a negative number, both should return the parsed value unchanged. `IsLimitedMode` should reflect the agent's mode. Constructing `ProcessHierarchyController` should throw when the agent is not in limited mode, and constructing `PipeElevationHandler` should throw when it is. That shows the renamed guard kept its meaning in both places.